The relation between skill-shard item ids and skill ids is written as a bare 2000 in many places: the bag panel's merge button and its visibility check, the merge confirm dialog, the rank-up panel and several red-dot checks. Other fixed item ids such as money, diamonds, experience and the fast hang-up item are also hard-coded numbers. This is hard to read and easy to get wrong if one site changes and the others do not. Every site should draw these values from one named definition, and behaviour should stay exactly the same.

In this panel, OnSkillMergeBtnClick subtracts 2000 from myItemData.Id to get the skill id, stores it in a local named num, and passes it to SkillMergeConfirmDialog.Init. The item-selection path also subtracts 2000 when it decides whether the player already owns the skill and so whether mySkillMergeBtn shows. The dialog adds 2000 back, and the rank-up panel and the red-dot items do the same arithmetic on their own. Nothing ties these literals together, so they can drift apart.

I will put the offset once on SkillInfoParser as SKILL_PIECE_OFFSET and use it both where it is subtracted and where it is added. That keeps the two directions consistent. I prefer this to one offset per caller or a helper buried in one UI class, because the offset belongs with the skill config. I will also rename num to skillId so the value passed to Init says what it is. The other fixed ids get the same treatment through Const entries: DiamonId, MoneyId, PlayerExpItemId, GanwuId and FastHangUpItemId. In the sort comparator, the (int) cast on the Quality difference is probably redundant, since subtracting two qualities likely already gives an int. I want to confirm the type of Info.Quality before I drop the cast, so the ordering weights stay the same.

The constant has to equal 2000. A test should check that shard 2105 still maps to skill 105 and back. It should also check that the merge button's visibility and the dialog's piece count match what they were before.